On the wizard's Stromlastgang page, the project's current-load profiles (Stromganglinien) are listed next to the master catalogue. The user can choose a profile there. The page then shows nothing about it: no annual energy, no peak, no full-load hours and no chart. There is also no way to read in a new profile or to edit the catalogue without leaving the wizard for the administration. I want the page to show the figures and the chart for the selected profile, whether it comes from the master catalogue or from the project, with an option for a sorted load-duration view. The page should also offer the same import and catalogue management that the administration already offers.

Today `StromlastgangGaben` gives the `StromganglinieDialog` only what it needs to list and edit rows. That is the wizard flag, the project rows, the catalogue rows and profile, the change callback and the deviation paths. Nothing else flows in. `Stromganglinienansicht(name)` already computes a chart model and `GanglinienKennzahlen` for a profile. It only looks at master profiles, because it resolves the name through `StromganglinieStammCtrl.STAMM.StammId` and always reads with `AusStamm = true`. A profile that belongs only to the project, such as "Werkhalle" in the test, therefore has nowhere to get its values from.

I extend `Stromganglinienansicht` with an optional project id and a `sortiert` flag, and I keep the existing single-argument calls working. When `idProjekt > 0`, the method reads that project profile with `AusStamm = false`. Otherwise it falls back to the master lookup by name. Sorting only affects the values passed to `ChartRenderer.JahresverlaufModell`. The annual energy and the peak are computed from the unsorted values, so the figures stay the same whichever way the chart is ordered. Reusing this method seems better than writing a second evaluation path for project profiles. The wizard and the existing view then calculate the same figures in the same way.

On the wizard page I pass two delegates. `Kennzahlen` and `Bildauftrag` both take a `GanglinienWahl`. When the selection comes from the catalogue (`AusKatalog`), they pass 0 as the project id, so the name lookup applies. Otherwise they pass `GanglinieId`. A project row that has not been saved yet probably has no usable id. In that case the fallback to the master profile of the same name is the intended behaviour, and I say so in the summary comment. An id that leads to no values yields an empty `Ganglinienansicht`. That case still needs a look: the delegate returns `Kennzahlen!` and `Modell!`, and the dialog side has to cope with nulls there.

For import and management I take everything from `StromganglinieAdminGaben()` instead of duplicating it. `DateiWaehlen`, `Einlesen` and `Vorschau` go through unchanged. The whole dictionary goes in as `Verwaltung`, so the dialog can open `StromganglinieAdminDialog` with the same inputs the administration uses. The dialog itself needs matching parameters and probably embeds `GanglinienGrafik` with its sorted switch. Those parts still have to be checked against this contract.

The tests need to pin down several things. The first is the figures for a master profile with values 5, 20, 5: 0.03 MWh, 20 kW peak, 1.5 h. The second is that the chart series is unsorted by default and becomes 20, 5, 5 after toggling the switch. The third is that selecting the project row "Werkhalle" switches to that profile's own values, 0.04 MWh and a 30 kW peak. The sorted switch must keep its state across the change of selection, so the series reads 30, 10. A second test checks that the import button (`.epos-knopf--import`) is present. It also checks that choosing "Büro 2020" and pressing the catalogue edit button opens `StromganglinieAdminDialog` with that entry in its `Katalog`.

Rounding in the assertions guards against floating-point noise in the division by 1000 and in the full-load hours. Apart from that, the seeded data keeps the expected values exact.